The code still lives under the old `_3S.ElreVia` root namespace. The product's namespaces now need to sit under `PELTELOR.ElreVia`, and every source file has to agree on the new root. If they don't, references between components break and the build fails. No behaviour should change.

This file declares `_3S.ElreVia.NWLObject` and imports `_3S.ElreVia` namespaces: LanguageModelUtilities, Utilities, Core.Objects, PropertyObject, ApplicationObject, Core.LanguageModel, Core and Core.Components. Neighbouring NWLObject files and other components get the same move to `PELTELOR.ElreVia`. If I leave this one out, its own namespace no longer matches the NWLObject types it sits beside, and its imports point at namespaces that will stop existing. So in this file I rename the namespace declaration and every `_3S.ElreVia` import. The `System` imports and the class body are untouched.

Aliases are not an option, because the old namespaces go away. The rename has to be total. Other files also use fully qualified names like `_3S.ElreVia.Core.Objects.IMetaObject`, so I still need to search this file's body for inline qualified references. Anything reflection-based that matches on namespace strings also needs a look, since this file imports `System.Reflection`. Type GUIDs and storage versions elsewhere stay as they are, so persisted data should still resolve. The real test is a clean build of all the renamed components, plus loading an existing project to confirm deserialization and cross-reference reporting for unconnected box parameters still work.